The log-rendering loop in the history browser view has redundant casts. The module comparison casts to object and forces reference comparison, and the line-number formatting casts to decimal twice. Clean these up without changing the output, so the loop reads clearly and compiler or analyzer warnings go away.

In this loop, `curModule != (object)el.Module` drives the `countLay` increment that shifts the colour at each new task. The `(object)` cast is probably there only to silence a warning about possible unintended reference comparison. If `curModule` is already typed as object, the cast does nothing. If it is the same type as `Module`, then dropping the cast could switch the comparison to a user-defined `!=` operator. I need to check how `curModule` is declared and whether the module type overloads equality, so that colour changes still happen exactly when the module changes.

The line-number text applies a second `(decimal)` cast to `Math.Round((decimal)el.LinePos * 100, 0)` before adding 1. That cast is redundant, because the decimal overload of `Math.Round` already returns decimal and adding 1 keeps it decimal. The printed number stays the same. A test should pin down the `numberb` output for a sample `LinePos` and check that `countLay` increments only when consecutive entries have different modules.